The view-model code for reagent series is harder to read than it should be. Some locals only pass a value straight through. One variable, a copy of the data provider, adds nothing. A query result named as if it held task IDs actually holds calibration task methodic entities. The serie-entered handler takes an untyped array called `obj`, so the name gives no hint of what the array holds. I want these names and shapes to say what the code does, with no change in behaviour. Later readers should not misread the recalculation order or the handler's contract.

Today the constructor that fills `ValuesList` does one of two things. For a new serie it builds a `SerieValue` for each configurable parameter whose `IsSerieValue` is 1. Otherwise it copies `serie.SerieValues`. Both branches go through a local `sv` that is assigned and then added at once. The second branch just aliases the loop variable. Those locals carry no meaning. Adding the object directly reads more plainly, and the resulting list is the same.

The recalculation block is the part most worth fixing. It makes `provider2 = provider` and uses `provider2` in three nested SubSonic `Select`s. Those queries narrow to task methodics that belong to burned tasks and that some `ReagentSerie` names through `IdCalibrationTaskMethodic`. The result is called `calibratorTaskIDs`, but it is a distinct set of `DeviceTaskMethodic` entities. The code iterates those entities as `tm` and passes them to `foundTasks.Except(...)`. The comment already says that `Except` works on the entity's equality, not on IDs. The name invites someone to compare it with integer IDs or to "fix" the Except. I'll rename it `calibrationTaskMethodics` and use `provider` directly. Before I drop the copy, I want to confirm that `provider` is not reassigned between this point and the enumeration. The queries are built and enumerated straight away in the same block, so the alias was probably never needed for capture. I am not adding a named type or wrapping the queries in a helper. That would be a larger restructuring than the readability goal needs.

`vm_SerieEntered` receives `object[] obj` and casts index 0 to `string` and index 1 to `DateTime`. The comment spells this out. Changing the signature to a typed pair would touch the event declaration and its raisers, so that probably belongs to a separate change. Renaming the parameter to `serieAndExpiry` documents the contract where it is used, and the comment can refer to it by that name. Subscription still works because it binds by method, not by parameter name.

This fits a wider tidy-up across the view models. Elsewhere the same effort swaps magic status numbers for enum casts, such as `DeviceTaskStatus.Checked`, the `DeviceTaskMethodicStatus` range and `ResultStatus.Old`. It also renames cryptic locals like `previo` and `rund`. In this file I only rename and inline. I should also check that nothing else in the file still refers to `provider2` or to the old names.

The edge cases are mostly about keeping behaviour intact. Order matters: calibration methodics must be recalculated before the remaining tasks, and the progress counter `intProgress` must keep running across both loops. `Except` still drops duplicates and skips entities that match the calibration set. The casts in the handler still throw on a malformed array, exactly as they did before.

Tests should confirm that nothing observable moves. For a new serie, `ValuesList` holds one entry per parameter flagged with `IsSerieValue`, each bound to the serie. For an existing serie it holds the existing values. During recalculation, calibration task methodics are processed first and each remaining methodic exactly once. Raising the serie-entered event sets `Entity.Serie` and `Entity.ExpirationOn` and raises the property-changed notifications, such as `ParameterRows` and `BarcodesRows`.